The test helpers have two ways of doing the same things. There are two click helpers, one on Play and one on InGame, so tests mix them for no reason. There are also two "run frames until a condition holds" helpers: GameFiles.RunUntil waits by wall-clock time, and Play.RunUntil counts frames in steps of ten. I want one click helper and one wait helper that every test uses, including the farming tests. The shared wait must still let load tests finish, because those wait on real-time delays. Duplicated helpers drift apart and make failures harder to reason about.

Play.Click presses and releases the cursor's primary action through OnActionDown and OnActionRelease, then runs one engine frame. Other tests already use InGame.Click for the same job, and Play's own helpers also call its local Click after aiming. I plan to keep only InGame.Click. Its body still needs a check to confirm it drives the primary action the same way, or the farming assertions could shift. These include the grain crop appearing, the seed cost of 2 at tool size 1, the water AlreadyFull result, and the planted wood tree. Once it checks out, the farming calls, the worker and selection tests, and Play's internal calls all go through InGame.Click, and Play.Click can be deleted.

For waiting, GameFiles.RunUntil loops on a Stopwatch until 5000 ms pass. It sleeps 1 ms each frame because load continuations run after real-time delays. Play.RunUntil runs frames ten at a time with no sleep, so it would never give those delays any real time. I want to merge them into Play.RunUntil and have it step one frame at a time, so the condition is checked after every frame, not every tenth. It will also sleep 1 ms after every tenth frame, so real time still passes. The load, resume and file-menu callers then pass 5000 as the frame limit. This changes the bound from milliseconds to frames, so the worst-case wall time is now set by frame count plus those sleeps. I expect that is still enough, but the load tests are what confirm it.

Existing Play.RunUntil callers will now exit as soon as their condition holds, not at the next multiple of ten. That can never make them stop after more frames. The tests to watch are the load-error message test, the resume tests and the "No save file found" test, since they depend on the real-time yield. The farming tests pin down that the shared click still places, waters and plants exactly as before.